When modules are installed, there is no way to tell whether a resource file has changed since it was last installed, so every file has to be reinstalled each time. Service assemblies also cannot be recorded as a resource kind at all. Installs should skip unchanged files and track service libraries like the other library kinds.

The AbstractServiceResource record stores only the identity of a module file: an Id filled in BeforeSave, ModuleName and the file name. The folder lookup maps CliLibrary, SilverLightLibrary, AgentLibrary and the other resource types to their folders. Any other type throws NotSupportedException, so a ServiceLibrary resource could not find its file. I add FileSize and FileLastModified as ORM fields on the base class so every resource kind records them. The installer can then compare the record against the FileInfo on disk. Keeping the values on the resource avoids a separate tracking table.

ServiceLibrary maps to "ServicesDlls". When comparing timestamps, it is probably better to allow a tolerance under one second, because stored DateTime precision may differ from the file system's. New columns need a schema migration for the existing resource tables. A test should cover a missing record, a size change, a sub-second time difference (which counts as unchanged), and folder resolution for ServiceLibrary.